When a player is killed in a room fight, the death has no visible effect. The motor stays on and the weapon stays shown. Skill-triggered actions also don't fire. The death and skill notifications should reach the combat code that actually handles them, so dead players stop and hide their weapon.

NTDefine.Die is a bare number, 26600, and SkillTriggerLogic is 26609. Neighbouring keys such as UAVDoDamage and InitUAV already take their values from Combat.Enum.InternalEvent. When code broadcasts NTDefine.Die, the message probably lands on an id that the combat controller does not listen to. Nothing then turns off the motor or hides the weapon. The skill trigger probably goes unheard the same way. I'll set Die to CTRL_Die and SkillTriggerLogic to GetSkillAction, following the pattern the class already uses. Changing the listeners to match the loose numbers would scatter the ids further, so I'm not doing that.

Other death-related keys have the same problem and need the same treatment. These include EventKeyC's DIE_BORN_BEGIN/END, EvtType's dead states and ModelEvent.DieSocket. They move to CTRL_Die or Trig_SkinInactive. Since several keys now share one value, I still need to check that no switch or handler relies on them being distinct. The room team-deathmatch test should pin down the outcome. After a kill, the motor must be disabled and the current weapon inactive.